The build writes each page's HTML into the project's output folder but produces no sitemap, so published websites have no sitemap.xml for search engines even though the project settings and the page dialog already offer sitemap choices. When the project's option lists all pages, the build should write sitemap.xml into the output folder. It should list every active page except those whose "In Sitemap aufnehmen" box is unticked, with full addresses under the website's address. When the option turns sitemaps off, no file should be written. The preview should never get one. An unchanged sitemap should not count as newly written.

Today the render engine writes the pages of the build into the output folder, marks them built, and deletes the files of pages that went away. Then it runs the copy jobs, including the shop's data files. Nothing looks at the project's sitemap option or at the pages' SitemapFlag, so those settings have no effect. The docs on the option and the flag also disagree with the page dialog. They describe NoneByDefault as "only flagged pages" and the flag as "goes into the sitemap", while the dialog treats the flag as "leave it out" and locks the box when generation is off. I'm correcting those comments along with the new code.

I'm putting the XML generation in a small static helper in the Sitemaps namespace rather than inside the render engine. That keeps the engine's only job as writing the file. The helper returns null for NoneByDefault. Otherwise it takes the active pages, drops the flagged ones and those whose inherited sitemap_allow attribute is false, and builds each URL from RenderEngine's page path with backslashes turned to slashes. The website address goes in front with its trailing slash trimmed, or the bare path is used when the project has no address. In the engine, the preview flavor gets no sitemap. The file is written only when it is missing or its text differs, and only then is it added to the written list, which probably drives the publishing upload.

Tests should check three things. A build writes both the home and a normal page with full addresses, with the sitemaps.org namespace, and leaves out a flagged page. Turning the option off leaves no file and no "sitemap.xml" entry. The existing incremental test, where a page built only for the preview is built again for the website, now also reports "sitemap.xml", since the new page changes its content.